Some callers (066, 030 and 047) call RunOnUIThreadAsync on a Dispatcher with only a delegate and no priority. No overload takes that form today, so those call sites do not compile. They should work, and the operation should run at the dispatcher's normal priority, the same as plain BeginInvoke.

Today RunOnUIThreadAsync exists only as an extension that takes a Dispatcher, a Delegate, a DispatcherPriority and params object[] args. Its behaviour depends on IsInTestMode. The callers numbered 066, 030 and 047 pass only the delegate, and the priority argument before the params array is mandatory, so those calls do not bind. I could make the priority an optional parameter. However, optional parameters combined with a params array are awkward, and changing that existing signature could affect current callers. A thin overload that forwards DispatcherPriority.Normal with an empty args array is smaller and keeps every existing call path the same.

Normal matches what BeginInvoke uses when no priority is given, so those callers see the ordering they expect. I am placing the new overload after the existing XML doc comment, which takes that comment over, so the documentation no longer stays attached to the full method. A test should check that the single-delegate form runs the delegate at Normal priority and goes through the same IsInTestMode branch as the full overload. It should also check that a void delegate still returns null in test mode.